When an item is cancelled from an order on the tablet order page, its total is subtracted from the tip amount. That is wrong. The tip should be left unchanged by a cancellation. In payment mode the amount due and the collected amount should still be reduced, and cash should be reduced only when it is not "0.00".

Right now the cancellation handler removes gridBaraEditare from stacklayoutArticoleComanda. It then reads the item's total from drSelectat["total"] into pretArticol and does Bacsis -= pretArticol unconditionally. After that, when mod_Incasare is set, it writes Bacsis into _viewIncasare.LabelBacsis. A cancelled item has nothing to do with the tip. Subtracting the total corrupts the tip and can drive it negative. The comment says otherwise: the total is taken off the tip as well as the due and collected amounts.

The fix is to drop the subtraction and leave Bacsis untouched, and to update the comment to match. The LabelBacsis assignment can stay, since it now just reshows the unchanged tip. I need to check that the payment-mode code further down computes the due, collected and cash reductions on its own. It probably still relies on pretArticol, so I must either keep that parse or confirm it is no longer needed. A test should cancel an item priced 12.50 in payment mode with cash 40.00. It should then check that the tip is unchanged, that cash becomes 27.50, and that cash stays 0.00 when it starts at "0.00".